The comments in the PhotoGridPage constructor point readers to "PhotoGridPage.3" and "PhotoGridPage.4" for the parameterless constructor and the row template. Those labels don't match how the partial class is organised, so they send readers to parts they can't find. The comments should name the actual partial-class files, so readers can follow them.

The constructor that takes renderNotificationName chains to this(), and a comment says that constructor lives in "PhotoGridPage.3". Another comment, above the ItemTemplate assignment, says PhotoRowTemplate lives in "PhotoGridPage.4". Those numbered labels are unclear and don't point to a file anyone can open. The parameterless constructor and PhotoRowTemplate are probably defined in other partial files. I'll check the project to confirm which ones, and I expect them to be PhotoGridPage.PageProperties.cs and PhotoGridPage.RowTemplate.cs.

The fix is to replace each label with the real file name in the comment text and leave the code alone. Constructor order, InitializeComponent, and the DataTemplate built from PhotoRowTemplate with root set to this all stay as they are. The other partial files may carry the same numbered references, so I'll look through them for matching labels and make them consistent. Since only comments change, no behaviour changes and there is nothing new for a test to pin down. A build is enough to confirm nothing else moved.